The InterBase/Firebird data access layer breaks in 64-bit processes when it uses the older vtGDS6 descriptor layout. It reads and writes every variable of an XSQLDA at fixed byte positions that only match a 32-bit client library. Under 64 bits the sqldata and sqlind pointers are 8 bytes wide and the variable array is 8-byte aligned, so the slot positions, the null-indicator pointer, the name lengths and the name text all land in the wrong place. Descriptors should be laid out correctly for both 32-bit and 64-bit processes, with 32-bit behaviour unchanged.

The XSQLVAR wrapper handles the vtGDS6 case with hard-coded offsets. A slot is found at FXSQLDA + 20 + i * 152. sqlind is read and written as an IntPtr at offset 12. The four name fields have their 16-bit length at 16, 50, 84 and 118, with the text following at 18, 52, 86 and 120. In a 32-bit process that fits the C structure. The header is 20 bytes, then each variable has two 4-byte pointers ending at offset 16, then the names. Each variable is 152 bytes. In a 64-bit process every one of those numbers is wrong.

The cause is pointer width. sqldata and sqlind each grow by four bytes, and the array of variables has to start on an 8-byte boundary. That pushes the first slot from 20 to 24. sqlind moves four bytes later. Everything after sqlind moves eight bytes later, and each slot grows from 152 to 160. So slot 2 sits at 24 + 2 * 160 = 344 instead of 324. The allocation size has to grow in step. XSQLDA_LENGTH in IBCClasses still returns 172 + (n - 1) * 152, which is too small for 64 bits, so those writes would run past the buffer.

I plan to describe the 64-bit difference with one quantity, IntPtr.Size - 4, exposed from IBCClasses and applied to each offset. It is zero on 32-bit, so every current offset comes out unchanged there. On 64-bit it gives the alignment gap once, sqlind's shift once, and the name shift twice. I could instead declare a blittable struct and use Marshal.OffsetOf. That would mean rewriting how the whole class accesses memory, which is built on raw offsets and ReadStringValue/WriteStringValue. I could also keep two sets of constants, but that duplicates every accessor. A single pad keeps each accessor readable, and 12 + pad or 16 + 2 * pad maps directly onto the C layout. I will update the doc comments to say the name offsets move by 2 * pad.

The allocation formula becomes 172 + 3 * pad + (n - 1) * (152 + 2 * pad). For n = 1 on 64-bit that is 184, which is the 24-byte start plus one 160-byte slot. For n = 0 it leaves just the header. On 64-bit that is 24 bytes rather than 20, because the alignment gap is included, so the "20-byte header" in the comment only holds for 32-bit. That is harmless, but worth knowing. The vtGDS7 branch of the formula does not change in this work, and whether the GDS7 accessors are right under 64 bits still needs a separate look.

The same pointer-width problem shows up in the status vectors. They are allocated as 80 bytes or 20 * sizeof(int), but ISC_STATUS is pointer-sized, so under 64 bits the client library writes 160 bytes into an 80-byte block. Those allocations in the connection, statement, blob, array, array type and event classes should become 20 * IntPtr.Size. While in the statement class, I also want the Free calls on FInXSQLDA/FOutXSQLDA to tolerate null, since they run on first use and on dispose.

A test should pin down the numbers in both bitnesses. With IntPtr.Size 4, slot offsets, sqlind at 12, and name lengths at 16/50/84/118 must match today's values, and XSQLDA_LENGTH(3, vtGDS6) must equal 172 + 2 * 152. With IntPtr.Size 8, slot 2 must sit at 344, sqlind at 16, the first name length at 24 and its text at 26. XSQLDA_LENGTH(1) must be 184. A round trip should write names and an sqlind pointer into an allocated descriptor and read them back intact. An end-to-end query in a 64-bit process against a GDS6-style client should return correct column names and null flags.